The UDT type names are inconsistent. Symbol import uses a "Custom" name for structures, and other services check for names like Normal, Default, UDT, ArrayGeneric or ArraySimple. The same kind of type is therefore recognised in one place and missed in another. Every service should classify structures and arrays the same way, so that symbols imported as structures behave as structures everywhere else.

When symbol import builds an ImportExportVariableType for a structure, it tags it with UdtTypes.Custom. The creation loop and the reference-merging step both key on that same value. Elsewhere, the export row logic, the array check on the variable model and the child-address computation each test a different set of names: UDT/Default, ArrayGeneric/ArraySimple, and Normal. So a structure coming from symbol import is probably not handled as a structure by the exporter or by the address code. The codebase is moving to a single pair of values, UdtTypes.Structure and UdtTypes.Array. The fix here is to switch this file's two comparisons, and the tag it assigns, from Custom to Structure. Keeping Custom as an alias would preserve the split, so I won't do that.

Persisted or imported data that still carries the old names probably needs a look, along with the enum definition itself. A test should import a symbol structure and assert three things: it is tagged Structure, it is created before its elements, and its Ref list gets the referenced types merged in.